The results screen's squish and star-collect sounds call the audio system's PlayClip and store what it returns in a raw Unity AudioSource. The audio system now returns a player object that wraps the source, so these calls no longer compile. They need updating so each tween item's sound still rises in pitch with its index.

Right now Event_Tween_Results_ItemStarted and Event_Tween_Stars_ItemStarted store the result of PlayClip in an AudioSource and set pitch to 1 plus index times 0.333. The AudioManager's PlayClip overloads now return an AudioPlayer. AudioPlayer exposes a pitch property, and its setter calls RefreshPitch, which applies the value multiplied by the channel's pitch. So changing the local variable type to AudioPlayer keeps the same assignment working. It also folds channel pitch in, which I think is the intent. I could reach into the player's _audio field instead, but that would bypass the channel multiplier, and the next RefreshPitch would overwrite it anyway.

One edge case: PlayClip returns null when the clip or channel lookup fails. Both handlers would then throw when they set pitch. That was probably already a risk with the old return type, and this change leaves the handlers as they are. PlayGlobal.audio and GlobalReference.audio probably need checking too: their PlayClip should return AudioPlayer and accept these arguments. A test should check that the third item plays at pitch 1.666 on a channel whose pitch is 1.